The game run under the test host has no chat server to connect to. That means chat, guild and co-op flows can't be exercised end to end. For example, a world chat message can't travel from the main page through the chat socket and back into the room. The host should provide a chat socket server alongside the HTTP game server, so these flows can be tested.

Today the host starts only GameServerStandIn on the GameServer data folder. It sets GAME_SERVER_URL from the URL that start returns and stops the server once the run ends. When the chat page opens, its socket client probably has nothing to register with, so messages never come back to the room. I'll start a SocketServerStandIn from the same data folder with port 0, next to the game server, and stop it right after GameServerStandIn.Stop. HostFixture.Dispose needs the same stop so tests don't leave it listening. I don't capture an address from it here. How the game finds the socket endpoint still needs a look, probably through the game server's own config data, rather than through a second environment variable.

A test should open the chat from NavBar on the main page and check that a "register" event carrying the player's user_id reaches the socket server. It should then submit a message and see the chat_message event with the text, the name and channel 0. Before that, the bubble must appear in the room. The chat prefabs also need wiring in the scene setup.